The supplier listing's detail filling forces its own hardcoded depth of 5. It should fill at whatever depth FillDetails uses by default, like the other invoice-entry listings, so depth is set in one place. The file also carries unused imports that should go.

Today each entity in tbcFornecedorList gets FillDetails with the context, two nulls, the detail names split on '-' with empties dropped, and a literal 5 as the depth cap. The LnfNotaFiscalEntrada and LnfNotaFiscalItemEntrada listings are moving to the same call without that 5. I want the supplier listing to match, so depth comes from FillDetails itself and not a number copied into each caller. Before I drop the argument, I need to confirm in FillDetails' signature that the depth parameter is optional. I also need to confirm the fourth positional argument still binds to the detail-name array. The default depth may differ from 5, so the fill depth here may change, and cost grows with sample size times association count.

The imports Beltaro.Adm.Proxy.Entidades.Seguranca and Beltaro.Data.BeltaroAdmDatabase look unused in this controller. I will remove them and rely on the build to catch anything that still needs them. The comment above the call still says the last argument caps the depth, so I should check its wording against the new call. A test should pin two things. A details string like "A--B-" should still fill only A and B. The listing's fill should also behave the same as a FillDetails call made with no explicit depth.